Closing a panel leaves its "Event Mask" object behind under UI Root, so the masks pile up as panels open and close. When a panel is destroyed, its mask should go with it, and opening a new panel should leave no leftover mask. The shader-scroll test also needs its expected offset brought up to date.

Right now PBase's OnDestroy only kills all tweens and stops sound effects. It never touches mEventMask, which AutoInitEventMask creates as a child of UI Root through NGUITools.AddChild. AutoInitEventMask also calls Destroy(mEventMask) on the old mask. That removes only the UIPanel component, so the "Event Mask" GameObject stays under UI Root. I will destroy mEventMask.gameObject in both places. In OnDestroy I will guard with Unity's implicit bool check, so a mask that is already gone or was never made is skipped. I am not simply swapping the component call, because that alone still leaves the mask behind when the panel itself is destroyed.

The test resets the player and makes a bare UI Root. It then adds a PBase twice. Each time, after a frame, it expects exactly one child under UI Root, which is probably the mask made during init. It destroys the panel, waits 0.1 s, and at the end expects no children. Running the loop twice catches a mask left over from an earlier panel.

Separately, ShaderMove now moves the texture offset by a fixed 0.1 × VerticalSpeed each tick instead of using Time.deltaTime. The existing test's expected x offset after a second of 0.1 s steps becomes -3 rather than -1, and its comment should say so.